Adding the new screens for adding an end location, moving a location and adding a slope geometry leaves the link-locations form view model at risk of no longer compiling cleanly. Its short type names, in particular Location and GeotechnicalAssetTypes, can now resolve ambiguously or to the wrong type. The form should build again and bind the same types as before, with no change in behaviour. Its constructor's title parameter should also be named to match how callers describe it, the page title.

The form's constructor takes start, mid and end locations typed as bare Location. It stores a title in FormTitle and a subtitle in FormSubtitle. The file relies on its using directives to pick the right Location and GeotechnicalAssetTypes. The new view models add namespaces and types under Cydaria.Cobalt.App.ViewModels, such as Locations.NewLocation, Locations.ExistingLocation and SlopeGeometries.NewSlopeGeometry. With those in place, resolving these simple names from inside Cydaria.Cobalt.App.ViewModels.Shared.LinkLocations probably becomes ambiguous or lands on the wrong symbol. The Shared.Navigation import may also bring in a clashing name, or it may simply be unused. I still need to check which.

I could rename the namespaces or fully qualify every use. Instead I'll drop the Shared.Navigation import and add file-level aliases. One maps Location to Cydaria.Cobalt.SDK.Models.Network.Locations.Location. The other maps GeotechnicalAssetTypes to Cydaria.Cobalt.App.Models.GeotechnicalAssets.GeotechnicalAssetTypes. That pins the intended types in one place without touching the other files' namespaces or the many references in this file. I need to confirm nothing else in the file still depends on Shared.Navigation.

I'll rename the constructor parameter from formTitle to pageTitle, probably to line up with how the new callers pass it. It is still assigned to FormTitle, so bindings don't change. Any caller passing formTitle: as a named argument would stop compiling, so I need to search the call sites. The main check is that the solution builds. A test could build the form and confirm that FormTitle holds the page title passed in and FormSubtitle holds the subtitle.